The inventory extension overhead report does not reliably show quantities and costs in the reporting unit or stocktake unit 1. It checks the selected display unit against its own unit list, while other inventory reports each use a different list. Also, once the closing count and unit cost are converted for display, nothing converts them back to inventory units. The report should match the requested unit the same way the other reports do, and converting to display units and back should restore the original inventory-unit values.

Today `CanBeConverted` and the display-unit property in this report branch on `UnitDisplay.ReportingUnitOnly` and `UnitDisplay.StocktakeUnit1Only`. The other unit-aware classes each compare `UnitsToDisplay` against their own enum: `Enums.ReportingUnits`, `GroupUnits`, `Enums.Inventory.UnitsToDisplay`, `CostItem.UnitType` and `UnitOfMeasure`. I am moving all of them onto one shared `UOMUnit` enum so that a single setting means the same thing everywhere. Mapping each old member by hand, or adding casts, would keep the mismatch alive. In this class, `ReportingUnitOnly` becomes `UOMUnit.ReportingUnit` and `StocktakeUnit1Only` becomes `UOMUnit.StockTakeUnit1`. The null-or-empty checks on `InventoryUnit` and the target unit stay the same, and so does the `Case Else` fall-through.

The second problem is that `ConvertValuesToBaseUnits` is an empty override, whose comment admits that converted values can never return to inventory units. I will make it undo the display conversion. `ClosingCountByInventoryUnit` goes through `ConvertQuantityToBaseUnits`, and `InventoryUnitCost` goes through `ConvertCostToBaseUnits`. This probably mirrors what `ConvertValuesToDisplayUnits` converts, but I need to confirm it touches exactly those two fields. I also need to check that the base helpers leave values unchanged when `CanBeConverted` is False. A test should set each unit choice, convert to display units and back, and assert that the count and cost match the originals, allowing for any rounding in the cost. It should also check that a missing unit name leaves the values in inventory units.